On the character creation screen in the headless host, clicking one difficulty and then another leaves both looking selected. Only one difficulty should be on at a time, as in the real game, so that tests and scripted play see the correct choice.

The host sets up the creation screen by naming each difficulty toggle after its difficulty and naming the legacy toggle. A scripted click sends only OnPointerClick to the target, which flips that toggle on its own. In the prefab, the difficulty toggles also carry an event trigger that calls CharacterCreationScreenView.OnDifficultyPointerDown with the toggle's index on pointer down. Probably that call is what switches the other difficulties off, and the host never fires it. I plan to give each difficulty toggle a small IPointerDownHandler component that holds its index and calls OnDifficultyPointerDown on the view it finds with GetComponentInParent. That seems simpler than recreating the trigger's persistent listeners.

This only has an effect if the click command sends pointer down, which it does not do today. It should send pointer down, then pointer up, then click, in that order, as a real press would. The test should open NewGame, click explorer, then click classic, and assert that explorer shows as "( )" and classic as "(x)".